Clicking a stage button on the map should open that stage's description popup (targets, pre-game boosters, Play) over the map and go no further. Right now the click starts the stage by itself. That makes the popup's Play button pointless, lets the stage start before a booster bought in the popup is applied, and leaves the back key's "hide the stage popup" with nowhere sensible to return. The stage should start only when the player presses Play, and it should start exactly once. Backing out of the popup should leave the player on the map.

Nearly every scripted run here treats a click on a stage button as enough to start playing. The scripts click `stage1`, `stage13` or `stage72`, wait a couple of seconds, and then read the board, `TopBanner` or `targetMovesObj`. `StageOneShowsItsTargetsThenItsBoard` expects "GameView  StartStage  1" from nothing more than a stage click. The pre-game booster test is the exception: it already clicks `booster1`, `buyButton` and then `PlayButton`. So the popup has a Play button, but the stage click seems to start the stage anyway. I still need to look at the map's stage button handler to see exactly where that start call comes from.

The flow I want is map → stage popup → Play → game. The stage button should only open the description popup, and Play should be the single place that starts the stage. I prefer this to keeping the automatic start and making Play a no-op or a second entry point. With two starts, the ordering against the booster purchase is fragile, and the stage can be entered twice. The booster test will pin this down. "GameView  StartStage  3" must appear after "click PlayButton", and `GameView  StartStage` must occur exactly once in the whole output. That means neither the stage click nor anything else may start the stage. The booster still has to give 35 moves instead of 30.

The back key is the other edge. The J15 test presses back after `click stage1` and expects `StageView` to be gone. It should also check that the map stays: `stage1` is still active and can be clicked again. Then Play on the reopened popup should start the game, and back during play should still bring up `pauseWindow`. Whatever hides the popup on back must not tear down or hide the map underneath. I need to check how the back handler currently decides what to close.

Target display is a small ordering question. In the boss case I read `StageTarget` before pressing Play, so the popup's target area must already show `bossObj` from the popup alone. In the diamond case I press Play before `show StageView`. The asserted stage data, banner text and moves count ("30") should hold whichever way the popup and the game banner split them. I want to confirm which object prints which before I settle the order.

Nearly every other script has to change with this. The helpers in the board and blocker tests (`Stage1`, `PlayStage`) need Play inserted after the stage click. The meta and shop tests and the raw stdin script in the board tests need the same step. So do the tutorial runs, the tall stage 2 scroll test, the combo label test and the limited offer at stage 10. Some of these scripts rely on `wait` timings after the click, so putting Play directly after the stage click keeps those waits meaningful. The sound test still expects `seButton` before "> click stage1", which should be unaffected.

The tests should fix three things. The stage starts only on Play, and only once. A booster bought in the popup applies to that start. Back on the popup returns to a live map. The existing board, tutorial and label assertions should keep passing unchanged once Play is added to their scripts, which shows the game itself behaves the same after the new step.